The server connection library this code talks to has been renamed from the Pelderix names to GssSiteSystem and GssSiteServer, and the base response type is now GssSiteSystem.GameConnect.GssProtocolBase. The user info screen still refers to the old names everywhere, so it no longer compiles. Its named callback argument to TitleBoard's SetTitle also needs to match that method's current parameter name. The screen should build against the renamed library and behave exactly as before: fetching a player's public profile and detail, handling errors the same way, keeping the back button, and opening the web view.

The UserInfo screen works in two steps. GetUserInfo builds a get_user_public_Q request and sends it through the server Connect call. GetUserInfoResponse reads the summary, and the flow then goes on to GetUserInfoDetail, which sends get_user_public_detail_Q. GetUserInfoDetailResponse stores the result in m_user_detail. Every type along that path is spelled out with the PelderixSiteSystem namespace, and every request goes through PelderixSiteServer.Connect. That covers the request and response protocol classes, the s_user_public field, the GameConnectError enum, the GameConnect.PelderixProtocolBase callback parameter, and the GameConnectUrlmake helper used in OpenWebView. The library now lives under GssSiteSystem and GssSiteServer, so none of those references resolve. The other screens that use the same API, such as FriendSearch, FriendList and TitleBoard, are being moved to the same names.

The fix is a straight rename: Pelderix becomes Gss in the namespace, in the server class, and in the protocol base type name. The response callbacks have to take GssSiteSystem.GameConnect.GssProtocolBase. Otherwise they probably won't convert to the delegate that GssSiteServer.Connect expects. I could add a using directive or an alias to shorten the code. Instead I'll keep the fully qualified style the file already uses, so it stays consistent with its neighbours and the change stays mechanical.

The title bar setup also needs attention. It calls SetTitle with a named argument, o_originCallback. TitleBoard is being turned into a partial class alongside this work, and the SetTitle callback parameter is probably now called cb. A named argument that doesn't match the parameter name is a compile error, so the call becomes cb: this.OnBackButton. The back button wiring is otherwise unchanged. The NoItem button type and the ItemButtonSuspend(true) call around it stay as they are.

Behaviour must not drift. In the summary response, any error other than GameConnectError.NONE returns early, so the screen never shows. In the detail response, m_user_detail is replaced only when the error equals NONE. On failure it keeps its earlier value and the flow still goes on to SetUserInfoData. Some sibling files compared against SUCCESS or lowercase none and are being moved to NONE. This file already uses NONE, so its conditions keep the same sense and only the namespace changes. The request packing is untouched. When m_userId is -1 the request uses the friend id array, with a count of 0 and a one-element placeholder for the unused array. The Debug.Log of those fields stays too. OpenWebView still builds its URI from m_url, StorageData.MyUserId and StorageData.MyUserAuthKey.

Other files need the same treatment. Anything in the project still naming PelderixSiteSystem, PelderixSiteServer or PelderixProtocolBase will fail to build, and those need a search. So does any other caller that passes o_originCallback to SetTitle. One related point is worth a look rather than fixing here. FriendSearch passes the request type, not the response type, as the generic argument to Connect for the detail call. UserInfo and FriendList pass get_user_public_detail_R.

The test I care about is first that the project compiles with no remaining Pelderix references. After that, the user info screen should be opened once by user id and once by friend id, and each time the summary and detail should arrive and populate the screen. A forced error on the summary request should leave the screen hidden. A forced error on the detail request should still show the screen with the previous detail. The back button should return through OnBackButton, and the web view should open the URL built with the player's own id and auth key.